In the Olza Logistic model code, the GetServices helper takes a parameter named `List`, in PascalCase. That breaks the usual C# camelCase convention for parameters. It is also easy to misread as a type name such as System.Collections.Generic.List. Rename it so the helper reads cleanly, with no change in behaviour.

GetServices builds a ServicesStructure from a ListOlza argument. It copies each extra-service flag across one to one: ExpressT12 to T12, ExchangeXS to XS, through to Ubezpieczenie to INS. The only problem is the parameter name `List`. It reads like the generic collection type, and it does not follow the camelCase naming used for parameters. I am renaming it to `list` and updating the nine member accesses inside the object initializer to match. The mappings themselves do not change.

The method is private and static, and C# callers pass arguments by position unless they name them. So callers probably need no change, but I will search the file for any named-argument call using `List:` just in case. Nothing else in the project depends on the parameter name. No new test is really needed. Any existing test that checks each service field maps to the right property should still pass unchanged.